The document search used when picking documents for correspondence returns each document's user revision series and index, but not its user revision status. Callers that take the picked rows in roDs therefore have no status to carry forward or show. The search should return the user revision status alongside the other revision fields, so picked documents keep it.

Get_Documents builds its query from sDocCols. That column list pulls identity, revision, status, order and file fields from DI, OM and FI. For user revisions it carries USER_REV_NO_VALUE, USER_REV_SERIES_ID and USER_REV_NO_INDEX, but not USER_REV_NO_STATUS. Rows copied into roDs therefore have no status column, and anything downstream that needs it would have to query the document again. The smallest fix is to add DI.USER_REV_NO_STATUS to sDocCols. That puts it next to the other user-revision fields, and every query built from the list gets it. A separate per-row lookup would mean more queries for the same data.

What still needs a look is whether other queries using sDocCols union or join results with a fixed column set, or copy rows into tables whose schema lacks this column. roDsCurrent tables built elsewhere may need the column too. A test should pick a document that has a user revision status set and check that the returned row carries that value.